The memory sizes reported by the native contrast-optimizer and enhancer size queries are routed through a pointer-sized conversion before use. In a 32-bit process, large values may fail to convert or lose width. They should be read at full 64-bit width.

Both the contrast-optimizer path and the enhancer path read the required size from memRetBuffer[0]. Each casts it to System.IntPtr and then to long before passing it to MemoryManager.AllocOptimal. In the contrast path the value goes into memForCCORetBuffer only when retCode is above 0. In the enhancer path it becomes ll_pImage_len with no check on retCode. The IntPtr step adds nothing when the target is long. If memRetBuffer holds 64-bit values, as it probably does, then in a 32-bit process the IntPtr conversion can throw or limit sizes to the 32-bit range.

I want to drop the intermediate IntPtr and cast the element straight to long. This keeps the full value and leaves the retCode handling and allocation calls as they are. I should confirm the declared element type of memRetBuffer so the direct cast compiles and does no narrowing. A test should feed a size above the 32-bit range and check that it reaches the allocation unchanged.